Refunding a return order or an exchange order to a member's account balance is not reliable when the business object is used without a transaction. The balance is credited first and the matching F8_UserDetails record is written second. If that second write fails or throws, the member keeps the extra balance with no detail entry to explain it, and the books no longer match. Both refund paths should be all-or-nothing, whatever transaction setting the caller chose: either the balance and the detail record are both saved, or neither is.

Two methods credit a member's balance. The first reads F8_ReturnOrder by lineId and requires ReturnToType to be 1. The second reads F8_ExChangeOrder, adds up the difference amounts including DiffMoney2, rejects a positive total and refunds the absolute value. Each then does two writes on the same factory: an Update on T_Users.Balance and an Insert into F8_UserDetails. The connection comes from FactoryTranscation.OpenConnection(_factory, _isOpenTransaction). Every exit then calls CloseConnection with _isOpenTransaction as its second and fourth arguments. The third argument is true on failure paths and false on the success path.

The problem is that whether the two writes share a transaction depends entirely on the instance-level _isOpenTransaction. When it is false, they probably run as independent statements. So an Update that succeeds followed by an Insert that returns zero or throws leaves the balance changed. The "rollback" flag passed to CloseConnection can't undo it, because there is probably nothing to roll back. These are money movements. The pair has to be atomic no matter how the caller set up the object.

I'll force a transaction in exactly these two methods. I'll pass true to OpenConnection, and true as the fourth argument of every CloseConnection call. I'll leave _isOpenTransaction as the second argument, because that one probably tells FactoryTranscation whether an outer caller owns the connection and its lifetime. The other option is to flip _isOpenTransaction globally, or to make callers construct the object with it set. That would change behaviour for every other method in the class, most of which are probably single-statement reads or writes that don't need it. It would also push a correctness concern onto callers. Keeping the change local to the two multi-write refund methods is the narrower fix.

Every exit path needs the same treatment, or a transaction will be left open. In the return method that means the not-found branch, the wrong-ReturnToType branch, both write-failure branches, the catch block, and the final commit. In the exchange method it means the not-found branch, the positive-amount "数据错误" branch, both write-failure branches, the catch block, and the commit. The early exits happen before any write, so rolling back there is harmless, but it still has to close the transaction properly. One case needs a look. When _isOpenTransaction is already true, the caller may have an outer transaction on _factory. I need to confirm how OpenConnection and CloseConnection behave when asked to start a transaction on a factory that already has one. If they don't nest or reuse it, committing here could end the caller's transaction early. The error-message texts and return values stay as they are.

I'll also check for other methods in this class that pair a balance update with a detail insert and have the same weakness. That is worth a look, but I won't touch them blindly.

A test should set _isOpenTransaction to false and make the F8_UserDetails insert fail or throw after the T_Users update succeeds. It should then assert that the member's Balance is unchanged and the method returns false. A second test should cover the success path with _isOpenTransaction false and confirm that both the balance increase and the detail row persist. For the exchange method, a case where the summed difference is positive should return false with "数据错误" and leave no open transaction behind. If nested use is supported, a test should run a refund inside a caller-owned transaction and check that a later rollback by the caller still undoes the refund.